In the missile pickup's trigger handler, the local variable that holds the random missile count is named `nL`. That name doesn't say what it holds. I want it renamed to something readable so the grant logic is easier to follow. Gameplay must not change: the same count still goes to both the plane and the HUD.

The handler only acts when the colliding object is tagged "PlayerCollider" and `aggiunti` is false. It draws a count with Random.Range(1,8), which the comment says gives 1 to 7 missiles. It passes that count to `preparaMissili` on the `Aereo` component two parents up, then to `hud.bonusMissili`. The value lives in `nL`, which is cryptic: a reader has to trace both uses to learn it is a missile count. The rest of the file uses Italian identifiers (`aggiunti`, `preparaMissili`, `bonusMissili`), so `nMissili` fits best.

This is a rename only. The random bounds, both call sites, and the particle emission stay exactly as they are. The variable is local to this method, so nothing else needs updating. There is no behaviour to test beyond checking that the scene still compiles. A pickup should still hand out the same count to `preparaMissili` and `bonusMissili`.